The graph pathfinding code in GraphPath is hard to read because some variable names say the opposite of what they hold. The dictionary used to rebuild the path is called parent-to-child, and is misspelled, but it maps each child segment to its parent. In the code that links segments to their neighbours, the waypoint-lookup lists are named after the wrong end of the segment. Anyone maintaining or debugging routing is likely to misread the logic. The names should match what the data means, and pathfinding and segment linking must behave exactly as they do now.

The path search pushes `startSegment` onto a stack, unless it equals `endSegment`, and pops segments until the stack is empty. For each neighbour it has not yet visited, whether that is a random pick from `randSegs`, a child, or `cur.NextSegments[0]`, it records an entry whose key is the neighbour and whose value is `cur`. So the map goes from child to parent. The rebuild step confirms this. It starts at `childToParent[endSegment]` and keeps looking up the current segment to step backwards. It collects segments until it reaches `startSegment`, `endSegment` or null, then reverses the list, puts the start first and adds the end last. The variable `paretnToChild` is misspelled, and its name also gives the direction backwards. A reader who trusts the name expects the lookup to walk forward from the start, and the backward walk followed by `Reverse()` then looks like a bug when it is correct.

The neighbour-linking block has the same kind of problem. It calls `FindSegmentByWaypoint(firstWp)` and stores the result in `lastWpList`, and stores the lookup for `lastWp` in `firstWpList`. The loops are consistent with the data, not with the names. The list named `lastWpList` fills `fromList` with segments whose last waypoint is `firstWp`, and `firstWpList` fills `toList` with segments whose first waypoint is `lastWp`. The code works, but each name points at the other end of the segment.

I am fixing this by renaming only. I am not changing the lookups or the loop bodies. I considered keeping the old names and swapping the `FindSegmentByWaypoint` arguments. That would change which segments end up in `fromList` and `toList`, which is a real behaviour change, so it is wrong. For the dictionary, `childToParent` describes the key and value directly. I am leaving the `anoterSegment` loop variable alone to keep this focused on the names that mislead.

Each name has to change at every use, or the file will not compile. For the dictionary that means the declaration, the three `Add` calls, the `Count` checks, the first lookup, the `ContainsKey` condition and the lookup inside the loop. For the waypoint lists it means the two declarations and the two `foreach` loops. Both variables are locals, so nothing outside these methods should be affected. A quick project-wide search for the old spellings is still cheap.

A test should show that behaviour is unchanged. Pathfinding between a fixed start and end should return the same waypoint list as before. That includes the case where start equals end: nothing is pushed, the map stays empty, and the result is just the start segment. For the linking code, a small graph should check that `fromList` holds exactly the segments ending at a segment's first waypoint, and `toList` holds exactly those starting at its last waypoint.